The device windows build their labelled setting rows in two different ways, and each window creates its own dropdown lists. The audio transceiver window handles its settings separately from the other windows. All windows should lay out and bind setting rows the same way, and their dropdown lists should look alike.

Right now SettingsTable is a TableLayoutPanel that has its own Add method for label/control rows. Tool.AddSetting creates an almost identical two-column panel inline. The audio transceiver window uses the SettingsTable instance and hooks every change event itself through a showing flag. The input window uses its own Choice helper, which makes 150-wide dropdowns, while SettingsTable.List makes dropdowns with no width set. So the same job is done three ways, and list widths can differ between windows. I'm moving the row-building into a protected Tool.AddRow so that AddSetting and any unbound row share one table. SettingsTable becomes a static class that only holds control factories.

List gets the 150 width so it can take Choice's place. The input window then calls SettingsTable.List, and Choice goes away. The transceiver window switches to AddSetting with get/set lambdas. Its ranges array becomes strings so that Array.IndexOf matches the selected item. I still need to check the other callers of new SettingsTable() or table.Add. A test should confirm that a row appears once, in the window's shared table, and that a list is 150 wide.